The client's numbering of object types (customer, supplier, organization, intermediary, outsourcing and so on) does not agree with the codes the shipped seed and the server use. For example, choosing 供应商 in the initial payable dialog means picking 16, while the seed knows the supplier type by another code. Screens that choose or filter by object type can therefore pick the wrong party box or miss records. The client codes should match the seed's. The initial payable and initial prepaid lists should each save a supplier entry and find only their own entry when searched. The initial prepaid (160102) currently has no coverage at all.

Today the ObjectType enum gives Customer 2, Organization 11 and Supplier 16, with the other kinds spread across numbers up to 16. The cashier tests follow that numbering. The initial payable test sets cboObjectType's SelectedValue to 16 to mean 供应商, the receivable test uses 2 for a customer, and the receipt seed rows carry 2 and 11 as their ObjectType. All of this agrees with itself, but probably not with the object types the combo box is filled from and the server stores. Those use a short range: customer 1, intermediary 2, outsourcing staff 3, supplier 4, intermediate customer 5, outsourcing company 6, organization 7. Code that branches on the enum, such as deciding which search box a dialog shows or what a list filters on, would then compare against the wrong number.

I'll renumber the enum to the seed's codes rather than translate at each screen. A mapping layer would have to be remembered in every dialog and list that reads or writes an object type, and the enum is already the single place those screens name the kinds. After renumbering, several names share a value: Organization, BranchOffice and InMiddleOrganization are all 7; IntermediateStaff, MiddleCustomerStaff and INTERMEDIARIES are all 2; the outsourcing pairs are 3 and 6. C# allows that. Any switch that lists two of these aliases as separate cases would stop compiling, though, and any ToString of such a value becomes ambiguous, so those uses still need a look.

The tests and fixtures must follow the new codes. The payable selection becomes 4 everywhere it appears, the receivable's customer becomes 1, and the ReceivablesPay seed rows move from 2 and 11 to 1 and 7. Otherwise the fixtures would describe types that no longer exist.

I also want coverage for the initial prepaid. Its add dialog should show the supplier box for the same object type 4, save with the 初始预付 message, and list the amount. Since payable and prepaid probably share storage distinguished by kind, it matters that each list's 查询 returns only its own entry. I'll give AddFromList an optional search flag that presses btnSearch after the add, before the grid is read. The default stays off so the prestore case keeps its current behaviour. The grid read itself stays as it is: AccountSum from every row of dgvInitial.

The test should save 1000 as the payable and then 300 as the prepaid for GYS001 in one session. The payable list after searching should hold exactly 1000, and the prepaid list exactly 300. Each save should produce exactly one message: MESSAGE_I001 formatted with 初始应付 or 初始预付 and 保存. If the object type codes drift again, or one list starts returning the other's rows, this should fail.